When there are no calibration rows yet for calibration groups 0 and 1, both groups resolve to the same unlinked base sample. Each group should get its own distinct base sample, so that the two calibrations are kept apart rather than sharing one sample.

Right now I look up unknSampleId for CalibrationOrignNumber and calibSampleId for CalibrationOrignNumber + 1 back to back. Only after the loop that follows do I add group 0 to m_calLinkedSample. As the existing comment says, FindSampleIDForCalibID returns an unlinked sample whenever a group has no calibration rows. Group 0 is not linked when group 1 is looked up, so both calls return the same ID. The cause is ordering: the link is recorded too late.

The smallest fix is to add the group 0 entry to m_calLinkedSample right after finding unknSampleId and before looking up group 1. Then the skip-already-linked behaviour picks a different sample. I am relying on FindSampleIDForCalibID skipping linked IDs, and I should confirm that it really does. The m_calExecSample entry stays where it is, after the loop. I also need to check that nothing in the loop expects group 0 to be missing from m_calLinkedSample, and that nothing later adds group 0 to it a second time. Dictionary.Add would throw on a duplicate key. A test should start with no calibration rows and assert that groups 0 and 1 get different sample IDs.